The asset report fails partway through whenever an asset row has no Asset_Price. The empty price text makes the running total throw a FormatException. The report should still be produced, and a missing price should count as zero in the grand total.

Inside the loop over ds.Tables[0].Rows, nTotalSum is built up by calling Double.Parse on Asset_Price.ToString(). When the column holds DBNull, ToString gives an empty string and Double.Parse throws FormatException, which stops the whole report. The comment above the line already points this out. The fix is narrow: check the cell against DBNull.Value before parsing, and add 0 when it is null. I could swap in Double.TryParse, but that would also quietly swallow prices that are present but malformed. That changes behaviour beyond the null case, so I keep Double.Parse with the current culture, which matches the text written to column 5.

Edge cases: an empty string that is not DBNull would still throw. Column 5 probably shows blank for a null price; that still needs a look. A test should cover a row with a null Asset_Price. It should check that the report completes and that nTotalSum equals the sum of the non-null prices.